When thick separator lines are stripped before export to Excel, some of them survive. This happens when two narrow separator columns or two short separator rows sit next to each other. Every column narrower than 1 and every row lower than 2 should be removed, so the exported sheet has no leftover divider cells.

DeleteThickLineCells walks the columns forward from 1 to sheet.GetColsCount() and calls DeleteCol(icol) whenever GetColWidth(icol) is below 1. The rows get the same forward walk, deleting a row when GetRowHeight(irow) is below 2. Deleting an index probably shifts every later column or row down by one. The loop then increments, so the item that moved into the deleted slot is never checked, and the second of two adjacent separators stays in the sheet. Forward iteration also re-reads the count on every pass, which hides the problem rather than fixing it.

Iterating from the end down to 1 avoids this. Removing index i only moves items above i, and those have already been visited. This is simpler than decrementing the index after each delete. A test should cover adjacent separator columns, adjacent separator rows, and a separator in the last position, and check that all of them are gone while normal columns and rows stay in order.